When a PANDA3-VT operator presses the "choose home point" button (btn选择回家点), the landing point marker moves to the home point on the map, but the landing latitude and longitude boxes (txtLat降落点, txtLng降落点) do not show that position. The boxes and the form's current landing position should match the marker, so the operator sees, and the form keeps, where the aircraft will actually land.

In both branches of the home-point handling, the PANDA3-VT case works out the landing point as PointLatLngAddOffset(fyLinkData.HomePoint). It keeps the result only in a local variable, which it passes to the new FallPointModel. FallPosCurrent, the form's record of the current landing position, is never updated. So anything that reads FallPosCurrent still sees the old point, and that probably includes whatever fills the landing lat/lng boxes. The marker and the rest of the form then disagree.

I don't want to write to the text boxes directly in these branches. Instead I'll assign the computed point to FallPosCurrent and build the FallPointModel from that same value. That gives one source of truth, and the model and the form field cannot drift apart. I still need to check that assigning FallPosCurrent really refreshes txtLat降落点 and txtLng降落点, probably through its setter. If it doesn't, the boxes need an explicit update. The non-VT path is left alone. A test should set a known HomePoint in PANDA3-VT mode, click btn选择回家点, and assert three things: both boxes show the expected coordinates, and FallPosCurrent equals fallPointModel.FallPoint. The test should restore FYMode, HomePoint, FallPosCurrent and the original model afterwards.